When a toggle from the context menu affects modules, the warning question can name a selected attribute instead of the module whose flag actually changes. It should name the module being toggled, so users confirm the right thing before anything changes.

Right now the confirmation text comes from `fItems.First(...)`, which looks for the first selected item that is either a module in `modules` or an attribute whose `GetOwner()` is such a module. When the first match is an attribute, `CreateValueSetQuestion` gets that attribute, and the question names it even though the flag is set on its owning module. The lookup also redoes the module resolution a second time, and if it ever disagreed with how `modules` was built, `First` would throw.

I will pass `modules.First()` directly, so the question always names a module that is really toggled. That relies on `modules` being filled in selection order, which I still need to confirm where it is built. I also need to check that `CreateValueSetQuestion` accepts a module there, and that the early return above guards against an empty `modules`. Cancelling should still return before any flag changes. A test should select an attribute and then a module, and assert that the question names the attribute's owning module.